Some record classes, such as the invoice's cash-receipt query and the insurance invoice's refresh, read through a default connection instead of the record's own. Code running on its own connection, including the tests, then reads inconsistent data. Reads should use the record's connection, so tests need no seeding workarounds.

Right now `InvoiceClass` builds its cash-receipt query and `InsuranceInvoiceClass.RefreshFromDatabase` reloads its row by calling `Globals.ExecuteReader` with `Nothing` as the connection. Whatever connection a record was created with, these reads probably go through some default one. I'll pass `Me.SqlConn` in both places so the read sees the same data the record is working with, and I'll still need to check the other classes for the same pattern. In the tests, the `Currency()` helper first inserts 'HUF' when `istCurrency` is empty, so the test currency is never the first row. That is probably a leftover workaround from an earlier mismatch.

Once reads share the record's connection, I want the helper to do one thing: insert a uniquely named foreign currency ('X' plus a random six-digit number) and return its id. I'll drop the HUF seeding and update its summary. I won't keep the seeding "just in case", because that would hide any code that still depends on a first-row currency. The tests should show that records built on the test's connection reload and query their own rows, even when `istCurrency` starts empty. If a test fails on an empty table, that points to a real dependency on a first-row currency that needs a separate look.